In the patient data control, the variables that hold the result of `bandedGridMain.GetSelectedRows()` are named `rowCount`, but they hold an array of selected row handles, not a count. The misleading name makes the single-selection check and the delete loop harder to read. The variables should be renamed so they say what they contain. Behaviour must not change.

In two places this file stores the result of `bandedGridMain.GetSelectedRows()` in a local called `rowCount`. In the first it is an `int[]`, and the code rejects the action if `rowCount.Length > 1`. In the second it is a `var` that the delete logic loops over, sorting patient ids by `CloudState`. Both times the value is a collection of row handles. A reader who sees `rowCount.Length` or `foreach (var rowhandle in rowCount)` has to stop and work out that the "count" is really an array. I am renaming both to `selectedRows`. The same cleanup is going into the image-type code, where the count of same-type files in a stage is being renamed from `Type` to `sameTypeCount`.

This is a rename only. The condition, the message box and the loop body stay as they are. Each variable is local to its method, so nothing outside needs to change. I'll keep `rowhandle` as it is so the work stays small. No new test is needed. A build, plus a check that the single-selection prompt and multi-row delete still behave as before, is enough.